Some code in the pendant loader's form is hard to read because of misleading local names. The guard that stops the description panel being built twice uses a name that suggests panels are returned. The flag that forces Zoom on the two text pictures is named as if it were about "high quality". Turning off OBS capture also clears the last-frame timestamp right at the toggle site, apart from the window teardown. That clearing should live in one place. Behaviour must stay the same.

The idempotency guard looks for "GeneratedDescriptionPanel" and returns early if it finds one. It keeps the result in returnPanels, which reads as if those panels were being returned; existingPanels says what it holds. In the size-mode logic, forcedHighQuality is true only for picInstallCursorPackText and picCursorSizeText, and its only effect is to pick PictureBoxSizeMode.Zoom over StretchImage or the state's mode. Naming it alwaysZoom matches both the comment and the branch. Both are local renames, so the logic does not change.

In the else branch, CloseObsCaptureWindow is called and then lastObsCaptureFrameTimestamp is set to 0 right there. I want that reset handled by the close path, probably inside CloseObsCaptureWindow in the other changes, so every caller that closes the capture window gets it. I still need to check that the reset really happens there. If it doesn't, dropping the line would leave a stale timestamp when capture is switched off and on again. A test should toggle capture off and then on, and check that the stale-frame handling starts fresh. It should also confirm that UpdateObsCaptureToggleVisual still runs afterwards.